The web pages still import the shared helper libraries under their old namespaces: GARMEREL.Common.*, GARMEREL.DataBase and PDA_Service.DataBase.*. Those libraries now live under the RM namespace (RM.Common.*, RM.DataBase, RM.DataBase.DataBase.*). Until every page points at the new names, the site will not build against them. This Affichet page needs updating, as do the other pages and the Busines database factory.

This page uses the helper libraries in two ways. It imports them with using directives for GARMEREL.Common.DotNetBean, GARMEREL.Common.DotNetConfig, GARMEREL.DataBase and PDA_Service.DataBase.DataBase.SqlServer. It also writes out fully qualified calls, GARMEREL.Common.DotNetConfig.ConfigHelper.GetAppSettings, to read the "Template" and "DistributedUrl" settings. The code builds an IDbHelper from SqlServerHelper and uses the config reader. Both now come from RM-named namespaces, so the old names will no longer resolve.

The fix is a straight rename. I switch each using directive and each fully qualified reference to the matching RM namespace, and leave the page logic alone. I could also drop the full qualification and rely on the using, but I'd rather keep the edit mechanical so it matches the other pages. I leave GARMEREL.Busines, CalroTra.Dal and CalroTra.Models as they are, because only the common and database helpers moved. The page's own namespace, GARMEREL.Web.Mall.Affichet, also stays. Other pages need the same treatment: Frame, Exam, Backstage and Finance. So does the Busines factory that builds SqlServerHelper and OracleHelper, and I should search for any stray GARMEREL.Common or PDA_Service references left behind. The check is that the solution compiles, and that this page still renders its template with the DistributedUrl value from app settings.